In the patient registration screen, the samples list misbehaves when a refresh is triggered for the patient being edited. The refresh sometimes does not fire for that patient at all. When it does fire before the user has touched the date filter, it does not reuse the date range shown at load. Stored samples that no longer fall in the chosen range also stay in the list. After a refresh, the list should show exactly the stored samples in the current range, plus any unsaved ones.

At load, the view model fills Samples using SamplesShowFromDate and SamplesShowToDate. However, it never sets the fromDate and toDate fields, and EventsManager_OnRefreshSamples passes those fields to RefreshSamples. So a refresh event that arrives before the user applies a filter probably runs with default dates rather than the visible range. I'll assign both fields right after the initial population.

The handler compares e.Data to EditingPatient.Entity with ==. That is reference equality unless Patient overloads the operator, which I still need to check. If the event carries a different instance of the same patient, it is ignored. Switching to Equals(e.Data, EditingPatient.Entity) uses the type's Equals and handles nulls. Patient probably overrides Equals by identity, and that override needs a look.

RefreshSamples collects the non-new samples already in Samples into list and adds only the fetched ones not already there. Nothing is ever removed, so narrowing the range leaves stale rows. I'll remove every stored sample in list that is missing from the newly fetched samples, and leave unsaved samples alone. I'm reusing list rather than iterating Samples directly because removing while enumerating Samples would throw. Contains depends on Sample_Patient equality across separately fetched instances, which is also worth checking. If it is reference-based, everything gets removed and re-added, which is correct but churns the list.

Tests should cover three things: a refresh before any filtering uses the initial range, narrowing the range drops out-of-range stored samples but keeps new ones, and an event carrying an equal but distinct patient instance triggers a refresh.